Local variables in playVideo are named with a leading underscore, as _image and _player. That is the project's marker for private fields, so when the method is read, the locals look like fields. Similar unclear local names show up in other scripts too. The locals should be renamed to plain, descriptive camelCase so the code reads clearly and follows one convention. Behaviour must not change.

In playVideo, the coroutine gets the RawImage and VideoPlayer for TutorialPanels[_currentPanel]. It configures the player for a VideoClip source with AudioSource output and turns off audio track 0. It calls Prepare and hides the image, yields each frame until isPrepared is true, then assigns the texture, sets the image colour to white and calls Play. The logic is fine. The problem is naming: _image and _player share the underscore prefix that real fields like _currentPanel use. I'll rename them to image and videoPlayer. I pick videoPlayer over plain player because in a game codebase "player" probably suggests the game's player.

This is a rename only. I'll leave the flow as it is, including the transparent colour that is set twice. The scope is method-local, so no other member or caller is affected. There is no new behaviour to test, so the check is that the project compiles and the tutorial videos still play. The same kind of cleanup applies in PlayerDetailsCanvas, where the unclear local thana becomes gameConfigurationOptions. Other scripts probably need the same pass.